Integration tests that start the host through WebApplicationFactory currently produce a startup-failure report and set exit code 1. That is because the test host stops Main on purpose once it has the built app, and the process treats that as a crash. This is misleading, and normal test-host shutdown should stop being reported as a failure.

Main wraps configuration, service registration, database initialization and app.Run in one try block. Its catch takes any Exception, calls WriteStartupFailure and sets Environment.ExitCode to 1. When WebApplicationFactory drives the entry point, it takes the built app and then throws HostAbortedException to stop Main from going on to Run. The blanket catch sees that exception like any real error, so every test host looks like a failed startup. The background services being added now (the backtest worker and the data integrity check) will probably bring more host-based tests, so this matters more.

I want the smallest fix: an exception filter, when ex is not HostAbortedException. With it the abort goes straight past the catch, and everything else is reported as before. I prefer this to a separate catch that swallows it, because the filter means no failure write and no exit code of 1, and the factory still sees its own exception. The comment should say why. A test should pin down that a factory-built host does not set ExitCode to 1 and does not write a startup failure, and that a real configuration failure still does both.